The material-line format check in the cost data checker crashes with a null reference when a document has a CLB material table but no JJB quota table. Such documents should be checked without an exception. The check should simply not run when either table is missing.

CheckFormatData_Fbfxqd_Declmx looks up both JJB and CLB by name and casts them with "as". It guards only on clTbl. Its own summary says that when CLB exists and JJB does not, qdTbl is null and the loop throws. A document with materials but no quota table should not bring the whole check run down. The fix is to extend the existing guard so the body runs only when both tables are present. A separate early return would also work, but extending the guard keeps the structure as it is. The summary has to change too, so it no longer describes the throw.

The same pattern probably appears elsewhere. CheckFormatData_Fbfxqd_Xjyl reads l_Tbl.Count on JJB without a null check, so it needs an early return when JJB is missing. Other checks that read JJB still need a look. A test should load a document that has CLB but not JJB and run both checks. It should assert that no exception is thrown and no result is recorded. A document with both tables should behave as it does now.